When a park area (for example a campus) is painted, erased or released, the buildings standing on the cells that change are not told that they have moved into or out of a park. A campus faculty or library painted into an area after it was built, or left behind when the area is erased or released, keeps acting as if its park never changed. Campus membership, student counts and similar per-park bookkeeping then drift from what the map shows. Every building whose park changes should be notified, with both its old park and its new one.

Today ApplyBrush in the district manager walks the cells of the brush rectangle, between minX/minZ and maxX/maxZ clamped to 0..511, and paints the chosen area. If anything changed and the layer is parks, it calls ParksAreaModified, then ParkNamesModified, then sets m_parkGateCheckNeeded. For districts it calls AreaModified and NamesModified. Releasing a park clears that park from every cell of m_parkGrid, then calls ReleaseParkImplementation and refreshes the whole grid. Neither path says anything to the buildings. The building AI already has a ParkAreaChanged(buildingID, ref data, fromPark, toPark) hook, so campus-type buildings can react. What is missing is a caller.

The hook needs the park each building was in before the grid changed and the park it is in afterwards. Once the brush has written to the cells, the old value is gone. So I have to take a snapshot before painting. I'll add a helper that, for a rectangle of grid cells, collects every building that is Created and not Deleted, whose position falls in a cell of that rectangle, together with GetPark(position) at that moment. After the grid changes, a second helper goes through that list, calls GetPark again, and calls Info.m_buildingAI.ParkAreaChanged only when the two values differ. This keeps the calls to actual transitions, and buildings whose cell was painted with the same area are left alone.

A different approach would be to look at the per-cell weights the brush writes and work out which buildings they touch. That couples the notification to the blending details of the brush. A building's park is whatever GetPark returns at its position, so comparing GetPark before and after is the simplest definition that cannot disagree with what the rest of the game sees. The BuildingManager may have a spatial grid that would avoid a full scan. For now a linear pass over m_buildings.m_buffer from index 1 is simple and obviously correct. The brush is interactive and the buffer is bounded, but the cost of the scan still deserves a look later if it turns out slow. I only take the snapshot when parks is true, so district painting pays nothing.

Edge cases. A building's cell is computed with the same formula the brush uses and clamped to 0..511, so buildings near the map edge still map to a valid cell. A building near the edge of the rectangle may not change park, and the before/after comparison filters it out. The brush only touches the rectangle, so buildings outside it cannot change. For ReleasePark the change can be anywhere, so I snapshot the full 0..511 rectangle before the clearing loop. I notify after the loop but before ReleaseParkImplementation, so the building AI still sees the old park as a valid struct when it is told it has left.

ParkAreaChanged in ApplyBrush runs after the gate check flag and the name refresh, inside the modified branch. If nothing was modified, nobody is notified, which is correct. I also need System.Collections.Generic for the list. The building AI implementations of the hook probably need checking so that campus buildings actually update their park membership on this call.

Tests should pin down a few cases. Painting a campus area over already-placed university buildings makes them join it. Student counts, capacity and attractiveness for the area then reflect only the buildings inside, and a building outside the brush stays out. Releasing the park, or erasing it, takes the buildings back out cleanly. A save round-trip should keep painted campuses consistent.